The brush-fill routine in the trimap tool, and several neighbouring brush and mask code paths, use placeholder local names such as flag, num, @int, list, bitmap1 and int32Rect2. These names hide what each value stands for: whether the mask is locked, half the stamp width, the clipped stamp rectangle. That makes the locking, clipping and dirty-rect logic hard to review or change safely. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the painting code reads clearly and future fixes are less error-prone.

In the trimap Fill method, each point gets a square stamp. The stamp is centred by shifting the point back by width >> 1, so for width 101 the square spans x-50 to x+50. BoundsHelper.GetDrawData clips it to Mask.Bounds() and yields the matching srcPoint in the pencil image. Points that fall fully outside are skipped. For a drawn point, trimapCopy.EnsureTiles captures the tiles first. Then IPP.Set_8u_C1MR writes the label through the pencil mask, and the rect goes to both Mask's and _dirtyList's dirty regions. A boolean named flag tracks whether Mask.Lock() has been called, so Unlock only runs if some point actually drew. The rect is called @int and the half width num. None of this is wrong. The names just carry no meaning.

I'll rename them to isLocked, halfWidth and stampRect, and bring the comments in line, so the comment about width 101 now refers to halfWidth. Only the names change. Control flow, argument order, the lazy lock/unlock pairing and the clipping stay exactly as they are. I'm not restructuring, for example by locking up front or extracting a helper, because a pure rename is easy to verify by reading. Folding in logic changes would blur that.

The same treatment applies elsewhere. In CloneStampBehavior, flag, num and flag2 become ensureCoverageTiles, capturesDestination and isLocked. There, dstRoiSize actually holds the source offset, so it becomes srcRoiOffset, and dstRoiOffset2 becomes brushRoiOffset. Other spots get the same kind of renames: the lerp image wrappers, the erase ROIs and the MaskChangedUndoUnit merge bitmaps. Since nothing should behave differently, the useful test is a regression check. A stroke partly off the mask edge should produce the same mask bytes and dirty rects as before, and a stroke entirely outside should never lock the bitmap.